The project does not compile because several members of the partial module Comun_Publico are declared in more than one of its part files. In this file, the Rdl_Str structure, Glo_Usu and the Glo_Emp_* company fields (subsidiary, CIF, address, town, province, phone, fax, email, web and the two extra lines) all also exist elsewhere in the module. The build needs to succeed with exactly one definition of each member. No behaviour should change. The dropped copies should stay in the source with a note pointing to the copy that is built, so the duplicates can be reviewed later.

Comun_Publico is a Partial Module split across many files, so all of its parts share one namespace. This file declares the Rdl_Str structure, which carries the LocalReport Vis and the Cond string, and Rdls() is typed on it. It also declares Glo_Usu and the Glo_Emp_* group. By the duplicate notes, Rdl_Str also lives in Comun_Publico.42.vb at lines 65-91, and Glo_Usu and the Glo_Emp_* fields are in Comun_Publico.24.vb at lines 8 and 9. The compiler rejects the second declaration of each, which is what breaks the build.

I could delete these copies outright, or rename one side. Renaming would ripple through every caller, and deletion throws away the doc comment on Rdl_Str, which explains the copy-on-read trap with Rdls(i).Cond. Wrapping each block in #If False Then ... #End If removes it from compilation but keeps the text and the comment. A short marker naming the built copy and pointing to duplicates.md lets someone reconcile the copies later. The same treatment goes to SuperPass, the Braletro_Servidor* constants and the extra Texto_Sql helpers in FR_MANT, so duplicates are handled the same way across the project.

The edge cases are in the boundaries. Public Rdls() As Rdl_Str has to stay outside the disabled region so it binds to the surviving structure. Glo_Usu_Ok, which sits right next to Glo_Usu, is a different name and must stay active. The Glo_Emp_* block includes the multi-field line ending in Glo_Emp_re2, so the #End If goes after that line. I should also check that the copy in Comun_Publico.24.vb really declares every Glo_Emp_* field from this block, including tel, fax, ema, web, re1 and re2. If any are missing, their users will fail to compile. The same goes for Rdl_Str: the surviving copy has to have the same members, Vis and Cond.

The check is a clean build of the whole project with no duplicate-declaration errors and no new unresolved names. A useful runtime test sets a field such as Glo_Emp_cif, reads it back from another part of the module, and confirms that assigning Rdls(i).Cond still takes effect.